When one of the storage model objects, such as CENPURCHASE, is received over a data-contract boundary, every populated property comes back marked as modified. The object has not been edited, but the change tracking reports that it has. Code that relies on those modification flags, for example to decide which columns to write, then treats the whole record as dirty. After deserialization, the flags should show only edits made since the object was rebuilt, and normal assignments in code should keep being tracked as they are now. The same fix is needed across all the generated-style model classes.

Each property setter in CENPURCHASE follows the same shape. If the incoming value differs from the current one, it stores the value in the backing field and sets the matching `_Modify_` flag to true. For CENPURCHASE_ID there is an extra step after that block: the cached encrypted form is dropped on every assignment. This is right for code that edits an object. But the class is a `[DataContract]`, and the setters probably serve as the data members. If so, the serializer calls them while rebuilding the object, and every field that differs from its default gets its modify flag raised. Consumers of IModifyCENPURCHASE then can't tell a freshly received record from one that has been edited field by field.

The cause is that the setter doesn't know who is calling it. I want it to keep recording changes made by application code, but to stay quiet while the serializer is filling the object. WCF-style serialization offers `[OnDeserializing]` and `[OnDeserialized]` callbacks around that phase. So I'll keep a private `_Deserializing` bool, set it true in the first callback and false in the second. Each setter will then raise its flag only when `!_Deserializing`. Nothing else in the setter changes. The value is still assigned, the equality check stays as it is, and CENPURCHASE_ID still drops its cached encrypted form on assignment. A later read of the encrypted property therefore still reflects the deserialized ID.

There are two alternatives I'm rejecting. I could clear every `_Modify_` flag in an `[OnDeserialized]` callback. That would wipe the flags if they are themselves part of the contract and were meant to travel with the object, and I still need to check whether they are. Guarding at the point of assignment avoids that question: only the flags the setters would have raised are suppressed. I could also move the data-contract attributes onto the backing fields so the setters are skipped entirely. That would change the wire contract and bypass the encrypted-cache invalidation, which is a much larger and riskier change than a guard.

The constructor is an edge case. DataContractSerializer normally doesn't run constructors or field initializers, so the `=false` initializer doesn't protect anything during deserialization. The callbacks set the flag explicitly, and that is what matters. After `OnDeserialized` the flag is false, so any later assignment is tracked normally. For objects built with `new`, the initializer leaves the flag false and behaviour stays as it is today. If deserialization throws halfway, the object is discarded anyway, so a flag left true doesn't matter.

This isn't limited to CENPURCHASE. CENPURCHASEBILL, CENTERSTOCK, PURCHASE and the other model classes with the same setter pattern need the same field, the two callbacks and the guard on every flag assignment. CENTERSTOCK is written with fully qualified type names and the `this.` prefix, so its callbacks should use `System.Runtime.Serialization.OnDeserializing` and the related names in full rather than relying on a using directive. I'll also go through the remaining classes to make sure no setter is missed. One unguarded flag would bring the symptom back for that column.

A test should build a CENPURCHASE in code, set several properties, and confirm their modify flags are true, which is unchanged behaviour. It should then round-trip the object through DataContractSerializer and check three things: the values survive, every `_Modify_` flag reachable through IModifyCENPURCHASE is false, and CENPURCHASE_ID_Encrypt matches the deserialized ID. Finally it should assign a new value to one property on the deserialized copy and check that only that flag becomes true. The same check is worth repeating for at least one class written in the CENTERSTOCK style.